The write-off calculation for the STFB tax line has no test that covers which tax years it applies to. An entry made in a given year should be written off in equal fifths over five years, starting in the entry year. It should yield nothing before that year and nothing after the fifth. I want a test that pins this down, so a regression in the year window gets caught.

TLine_CHL_STFB exposes CalcOffEntry. It takes the line's current value, an empty collection, and an array of cells. I take the first cell to carry the return's tax year through its TaxData, and the others to carry the entry year and the amount. To test it I need cells wired to a TaxData with a specific TaxYear. Building a real TaxData probably pulls in much more setup than this needs. So I make an uninitialized instance with RuntimeHelpers.GetUninitializedObject and set TaxYear through reflection. Each value becomes a TaxCell of its runtime type, created through Activator and filled with InitValue.

The test has to check both edges of the window, not just the middle. With an entry of 10000 in 2022, years 2022, 2024 and 2026 should each give 2000. 2021 is before the entry and 2027 is just past the fifth year, so both should give 0. Checking 2026 and 2027 together fixes an off-by-one in the upper bound, and 2021 against 2022 fixes the lower one. I compare Int32Val across all five years in one assertion.